When writing the report archive fails partway through, the archive file stays open and a half-written file is left at the target path. A failed write should close the archive and remove the partial file, so users never end up with a corrupt archive that looks valid.

In WriteReport, the ScriptRunner is a local declared inside the try. If anything throws after it is created (serializing entries, writing the project or its settings files), control jumps to the catch. The catch only calls ReportError. The runner is never closed, and the partly written file at targetPath stays on disk. The normal path closes the runner before making the report or deleting the file.

I'll hoist runner above the try so the catch can see it, and set it to null right after the normal Close. In the catch, a non-null runner then means we failed while the archive was still open. Only in that case do I close it and call Utilities.TryDeleteFile(targetPath, true). I wrap that Close in its own try/catch so a second failure can't hide the original message in ReportError. Once the runner has been closed, a later failure won't delete the file, because that path already decides for itself what happens to the file.

Tests should pin down both sides: an exception after the runner is created leaves no file at targetPath and still reports the original error, and an exception after Close leaves the file alone.